When joining split pieces, a NAME.crc whose filename= line includes folders makes the joined file land under that relative path instead of directly in the target folder. The joined file should always go straight into the target folder, under just the file name from the .crc.

Merge reads NAME.crc line by line and takes everything after "filename=" as the output name, trimmed but otherwise unchanged. That name is then probably combined with TargetPath to make the output path. A .crc written with a relative path such as parts/joined.bin therefore sends the joined file into a subfolder rather than into the target folder the user picked. That subfolder may not even exist, in which case the merge probably fails. The fix is to keep only the final segment of the name with Path.GetFileName. I prefer that over trying to create the folders, because the target folder is what the user chose and the pieces carry no meaningful folder structure. When the .crc has no filename line, the NAME fallback is unaffected.

I'll update the doc comment to say the folders are dropped. A test should rewrite big.crc so its filename is Path.Combine("parts", "joined.bin"), merge again, and check that a + "joined.bin" exists, is 5000 bytes, and matches the original data.